The test that renames organ 9101 to 9105 starts by giving form TOF1 a drawing unit, but TOF1 does not exist in BG_Form. Once relations between the tables are enforced, this half-built setup probably breaks the test before it checks the rename. The fixture should be consistent.

Inside a rolled-back transaction, the test inserts a BG_FormOrgan row for TOF1 and 9101. It then calls UpdateDataBaseRelations("Organ", "add"), UpdateCodeRuleDatas with 9101 mapped to 9105, and UpdateDataBaseRelations("Organ", "drop"). The BG_FormOrgan row points at a form that is missing. That is probably why the insert, or the step that adds relations back, now fails: the schema likely ties BG_FormOrgan to BG_Form, the way other tests now rely on foreign keys such as BG_Item_BG_FormBgDatas_FK. I still need to confirm the exact constraint.

I could drop the constraint in the test, as one other test does. That test drops it only because production code drops it too, so it does not apply here. The honest fix is to insert the parent form row first. I will use TOF1 with the name 'TO表', matching the FormOrgans setup elsewhere, so the fixtures agree. The transaction rolls back, so the form row does not leak into other tests. The test should still check that the organ rename reaches the form's organ rows.